Several small methods in the tournament handler stash a value in a single-use local variable and then return it or pass it straight on. This affects the nation result lookup, the flag-slot key builder and the loop that clears current puck slots. It adds noise without adding meaning. Tidy these spots so each expression is returned or passed directly, with behaviour unchanged, to match the same cleanup done across the other scripts.

Three spots in TurnamentHandler use a throwaway local. The nation lookup splits the match result on ':' and picks index j into nationResult, then returns it. KeyFromFlagSlot concatenates tournamentMatch, "_" and tournamentSlot from the TournamentFlag component into key, then returns it. The puck-clearing loop declares a null string value only to hand it to PlayerPrefs.SetString. None of these locals is read twice, so inlining them cannot change evaluation order or results. The split still indexes with the same j. The key string is built identically, including the leading "" that forces string concatenation. SetString still receives null for each of the four slots.

I keep the KeyFromFlagSlot expression as is rather than caching GetComponent<TournamentFlag>() once. That would be a separate change and is outside this cleanup. The point is readability, in step with the similar trims in Manager, AIShooter, ScorePucksInPlay and FlagSlotCreator. For tests, the existing expectations should still hold. The example ";3:1!ICELAND=FINLAND" with FINLAND yields "1", flag-slot keys look like "2_1", and cleared puck keys come back empty when read.